The doc comments in the network message id enum give the wrong numbers. They put MSG_PLAYER_MAP_OPT at 1010 with no gap before the pinned MSG_ACTION = 1011. They put MSG_QUERY_GENERALS_LEFT_LIFE at 1055 with no gap before the pinned 1056. They put MSG_CORPS_BATTLE_QUERY_ONCE at 1070. The message classes actually send 1009, 1054 and 0x042F (1071). Anyone adding an entry or reading a packet trace from these notes gets misled. The comments should state the real values, show where the unused slots are, and say how many entries can be inserted before a pinned value collides.

The enum counts up implicitly from MSG_BASE = 1000, with a few explicit pins: MSG_ACTION = 1011 and MSG_CORPS_BOSS_OPT = 1056. The notes around those pins claim the implicit run lands exactly on each pin, so any insertion above would duplicate a value. Counting the members, and checking what CMsgPlayerMapOpt, CMsgQueryGeneralsLeftLife and CMsgCorpsBattleQueryOnce put on the wire, tells a different story. The run ends at 1009 before the first pin, so 1010 is unused. It ends at 1054 before the second pin, so 1055 is unused. MSG_CORPS_BATTLE_QUERY_ONCE comes out at 1071, which is 0x042F, not 1070. The comments are off by one in each place, and they describe the collision risk wrongly.

I'm fixing only the text and leaving the values alone. The numbers are what the server speaks. Closing the gaps by moving a pin, or renumbering to match the old comments, would change ids on the wire and break the protocol. The values are correct; only the documentation is wrong. The edge case the comments now need to state precisely is that each gap has exactly one free slot. One entry added above a pin takes the unused value. A second entry collides with the pin.

Nothing else depends on comment text, but the claimed values are worth locking down. A test should assert that MSG_PLAYER_MAP_OPT is 1009, MSG_QUERY_GENERALS_LEFT_LIFE is 1054, MSG_CORPS_BOSS_OPT is 1056 and MSG_CORPS_BATTLE_QUERY_ONCE is 1071. It should also check that no two MSGID_TYPE members share a value. That way, a later insertion that fills a gap and spills into a pin fails loudly instead of silently misrouting messages.